Showing a simple message with DialogBox.Show means passing a style and a title every time, even when a caller only wants the text with an OK button. A plain DialogBox.Show(prompt) call should work and show a bare message with OK.

Today Show takes Prompt, Style and Title as required arguments, followed by the optional DefaultButton and CustomControl. The summary says Styles.None leaves both sound and icon as Nothing, and every style other than Question gives OK only. So a bare message already exists as a case, but callers have to spell out Styles.None and a title. I plan to make Style default to Styles.None and Title default to an empty string. An empty title makes TitleArea.Recalculate return a zero size, and a missing icon makes IconArea take no room. The prompt then starts at the left edge with no title bar.

Optional parameters avoid adding another overload that repeats the body. Still, there are other Show overloads, such as the Buttons variants, and I need to check that VB overload resolution is not ambiguous for Show(prompt) or Show(prompt, style). Existing callers that pass every argument are unaffected. A test should call Show("text") and confirm it gives a single OK button with no icon, no sound and no title area.